The pen device's command enum covers only the colour keys, which end with Color_FFFFFF (white). The pen's other gestures and buttons have no command values. These include starting, pausing and saving a lesson recording, clearing ink, restoring the canvas, pen colour and width presets, screen sharing, pushing the whiteboard to all students, and assigning homework. Without values for them, these pen actions cannot be mapped to classroom features.

Inside the ELBEBEX.Device.Pen namespace, the enum currently stops at the colour entries, ending with Color_FFFFFF (white). So any pen event beyond colour selection has no value to be reported as. I'm appending the new members after the colours: BeginTouch, EndTouch, DoubleTouch, LongTouch, Full, Pen1Color through Pen3Color, Pen1Width through Pen3Width, RealTimeVideo, SelectAll and SelectDing. Because they come at the end with no explicit values, the existing members keep their implicit numbers. That matters if anything persists these values or compares them as integers.

In another file, the TELVIRO.Library enum also gains a Full member after Normal = 15, so it becomes 16. The two changes are probably related, but I should check whether anything converts between the two enums by number. The pen driver and its event handlers probably need cases for the new commands, and a switch without a default could quietly ignore them. A test should confirm that the old colour values are unchanged and that each new command reaches its intended action.